The OTA firmware upgrade view model mixes qualified and short names for the same types. Language strings are fetched through `Common.Global.GetLanguageValue` in every message box and status message. The stale-image cleanup calls `System.IO.File.Delete` and `System.IO.Directory.Delete`, even though nearby code already uses plain `File.Exists` and `Path.Combine`. The extra prefixes add noise to long lines and make the file inconsistent. I want this file to use the short names throughout, with no change to any message, dialog, download, cleanup or upgrade behaviour.

The file currently refers to the localisation helper as `Common.Global.GetLanguageValue(...)` everywhere. That includes the warning and confirmation dialogs in the upgrade command, the `CheckFileMessage` progress and error strings in the OTA file check, and the `UpgradeMessage` values during and after burning. Most `MessageBox.Show` calls repeat the prefix twice on one line, because both the body text and the caption (`Const.P0001`) go through it. The image cleanup branch also spells out `System.IO.File.Delete` and `System.IO.Directory.Delete`, while lines a few statements away use `File.Exists`, `Path.Combine` and `Path.GetFileName` without a namespace.

There is no functional bug here, only inconsistency. The `System.IO` prefix is plainly redundant, because unqualified `File` and `Path` already compile in this file. `Common.Global` probably resolves today through the parent namespace `RALNOVIA.M3App`, since the class sits in `RALNOVIA.M3App.ViewModels`. Dropping the `Common.` prefix only works if a using directive for that namespace is already present. I'm only touching these call sites, so I need to confirm that using is in place before relying on it. `Const` is already used unqualified here, which hints that the relevant namespaces are imported, but I'll check rather than assume.

I'm shortening the names rather than adding a local alias or a small wrapper such as a `L(key)` helper. A wrapper would introduce a new name readers have to learn, and would make this view model differ from any others that call `Global.GetLanguageValue` directly. Plain short names keep the file consistent with itself and are easy to review mechanically. Every replacement must keep the same `Const` key, the same `MessageBoxButton` and `MessageBoxImage` arguments, and the same string concatenation. That includes the full-width comma separators and the `ossKey` suffix in the download failure message, and the percentage text built from `i` and `fileCount`.

The main risk is name resolution. If some other `Global` type or member were visible in this class or through another imported namespace, the short name could bind differently or become ambiguous. The same applies to `Directory`. `File` is already proven by the existing `File.Exists(file)` call, so that one is fine. `Directory` is not used unqualified anywhere else in this file, so I need to make sure no imported namespace, for example a WPF or third-party one, also defines a `Directory` type. I also need to confirm the view model has no property named `Global` or `Directory` that would shadow the type. A clean build with no ambiguity errors settles most of this.

Nothing outside this file needs to change. The using directives are not being edited, so they must already cover both namespaces. If the build shows otherwise, adding the missing using in this file is the only follow-up. Other view models that still use `Common.Global` can stay as they are, since this cleanup is scoped to one file.

Since behaviour must stay identical, the main check is that the project compiles and the messages still come out the same. A test could pin this down in two ways. It could drive the upgrade command with no selected file and assert the warning uses the `P0037` text and the `P0001` caption. It could also run the OTA check against an image directory containing an extra file, and assert that only files missing from the config list are deleted, and that the whole directory is removed when no image list exists for that version.